The wind screen test class has become a catch-all. Next to its screen scenarios it also checks the paywall opened from the buy banner, the hourly answer from `ExtendWeatherService`, and `Utils.MetersToFeet` rounding. The same drift shows up in the checklist/assistant, settings and map test classes, which reach straight into services, preferences and the compass. I want the wind screen tests to cover only what the wind screen does, so a failure points at the right area and the class stays readable. The behaviour those other tests pin down must stay covered by the project's tests.

The class mostly drives the wind screen through `OnWind`, sending commands like "tap …" and asserting on the rendered screen text. Two tests break that pattern. `TheBuyBannerOpensThePaywall` keeps to it but is about paywall navigation, which the settings tests also touch through `RemoveAdsOpensThePaywall`. `TheHourlyAnswerGivesLocalHoursWithTheWindAtEachHeight` sets `DEVICE_DATA` to a fresh `AppSession.NewDeviceData()` and calls `ExtendWeatherService.GetWindListAsync` directly. It expects an empty list at (0, 0), and 7 × 24 local hours starting at `DateTime.Today` for London. Speeds must not fall as height goes from 10 to 180, and the direction turns must be 7, 4 and 6 degrees. `HeightsGoToTheNearestWholeFoot` checks `Utils.MetersToFeet` alone. Of these three, only `TheBuyBannerOpensThePaywall` needs the wind screen.

I take all three out of this class. Then `System.Threading.Tasks`, `DroneAssist.Common` and `DroneAssist.Services` have no users here, so those usings go. `Plugin.InAppBilling` probably stays because something else in the file still uses it; I need to confirm that before building. I apply the same cleanup to the sibling classes. That covers the `DataService` ordering and `AIAssistVM` tests, the preferences round-trip and `CompassService` tests in settings, and the map filter-settings test, each with its own now-unused usings.

The main risk is losing coverage by accident. These tests pin down real contracts: a week of hours starting today, non-decreasing speeds with height, fixed veer steps, whole-foot rounding for 20, 80, 120 and 180 m, and paywall reachability. Where these assertions end up across the other changed files still needs a look. Any test that sets `DEVICE_DATA`, `DEVICE_LOCATION` or `DEVICE_HEADING` must still reset that variable wherever it lives.